The two toggles on the settings page are named checkBox and checkBox2, even though they are switches, and the names do not say which setting each one controls. That makes the code that keeps the two chat-head options in step hard to read. They should have descriptive names, and the page should behave exactly as before.

The constructor sets each switch from Configuration.Settings and wires two Toggled handlers that keep the options consistent. Turning off UseChatHeads also switches off and clears UseChatHeadsOnlyOnNewMessage. Turning on the "only on new message" option forces UseChatHeads on. With the names checkBox and checkBox2, you have to look up the markup to know which is which, and "checkBox" is misleading for a switch. I'm renaming them to chatHeadsSwitch and onlyOnNewMessageSwitch, which describe both the control type and the setting. I'd rather do that than add comments beside the old names.

This is purely a rename. The handler logic, the use of e.Value in the first handler and the read of IsToggled in the second all stay as they are. These fields are probably generated from x:Name attributes in the page markup, so that markup needs the matching renames or the build will fail; I still need to check it and any other references. A quick check should confirm that both switches load their saved values and that the two cross-updates between them still happen.